When several stockholders are inserted one after another before the changes are submitted, every queued row gets the same ID. The first insert's ID is simply repeated. Each insert in a batch should get a distinct, increasing ID so the batch can be saved.

Right now `insert` sets `ins.ID` to `GetMaxID() + 1`. As the existing comment admits, this only looks at rows already stored. Rows queued on the context by earlier calls are not counted until `SubmitChanges` runs. So two inserts in one batch read the same stored maximum and collide. I probably shouldn't change `GetMaxID` itself, since other callers may rely on it reading stored rows only. Instead, inside `insert` I can ask the DataContext behind `tb` for its pending changes. I take the highest ID among the queued `stockholder` inserts, using `DefaultIfEmpty(0)` so an empty queue doesn't throw. Then I use the larger of that and the stored maximum, plus one.

Edge cases: with nothing queued, the result is the same as before. If queued rows were given IDs some other way, the maximum still covers them. This only fixes collisions within one context, not between separate contexts writing at the same time. A test should queue two or three inserts before submitting and check that the IDs are consecutive and distinct. It should also check that a single insert still gets the stored maximum plus one.